Every call to ShowGenericDialog must pass an action callback, even when the dialog only shows information and needs no follow-up. The parameter name showXButton also describes a widget rather than what callers intend. Callers should be able to omit the callback, and the option should say whether the dialog can be dismissed.

Today ShowGenericDialog in UILogic takes title, text and a required System.Action actionCallback, then showXButton and closeOnAction. It creates a GenericDialog through DialogManager.CreateDialog, calls Init with those arguments, queues it and returns it. Because the callback has no default, informational dialogs have to pass null or an empty lambda. I'll give actionCallback a default of null so those callers can drop it. I'll also rename showXButton to allowCancel, because it expresses intent, namely whether the user may back out. The X button is only one way to do that. Positional callers are unaffected, but any call site using the named argument showXButton: will break and needs updating.

The risk is that GenericDialog.Init probably invokes the callback when the action button is pressed. I still need to check that it handles null before relying on the default, or add a guard there. A test should open the dialog without a callback, press its action button, and confirm it closes without throwing when closeOnAction is true. In the same spirit, LobbyCard.PlayUnlockAnimation gets scroll defaulting to true, so callers can rely on the common case without spelling it out.